The user page breaks when the signed-in user's data is slightly unusual. If cur_point is NULL in main_users, the page cannot load that user at all. If a nickname contains HTML markup, the markup is passed through instead of shown as plain text. The page should load in both cases and display the nickname literally.

The by-id user lookup guards most columns with IsDBNull. It reads cur_point, create_time and user_level directly, though. A NULL in any of them throws, and the method returns "-1", while the by-phone lookup succeeds on the same row. I'll read those three as nullable, like the other columns, rather than forcing defaults in the database. The nickname is probably written into the mynickname label without encoding. I still need to check the page code to find where to encode it. The label should then carry the HTML-encoded text, and the Chinese characters should be left untouched.

The existing test only checks the page title and the seeded user's nickname and head image. I'll keep the signed-in browser in a variable so I can reload the same session after changing its row. A single Browser.Sql update sets a tagged nickname and a NULL cur_point for the stub openid's user. That pins both fixes together. The reload must return a page whose mynickname is exactly "&lt;b&gt;小跑&lt;/b&gt;".